Under Mono, the main window's DISP, DISPB and alarm buttons and the state box do not follow the active diagram when the active diagram changes by Ctrl+Tab or because another diagram closes. They keep showing the state of the diagram that was active before. They update only when a diagram is shown or clicked. The toolbar should always reflect whichever diagram is active, however it became active, so that users do not act on the wrong diagram's settings.

Today the per-diagram toolbar state (DISP, DISPB, the alarm button and the state box) is set from each diagram's own Activated handler, MainForm_Activated. Under Mono, a diagram raises Activated, and the main window raises MdiChildActivate, only when the diagram is shown or clicked. After Ctrl+Tab, or when another diagram closes, ActiveMdiChild changes but nothing is raised. The MDI area only lays itself out again. So the buttons keep the previous diagram's state.

My plan is to handle MdiChildActivate on the main window, remember the child it last reported, and call the diagram's activation handler from there. MainForm needs an internal ClickActivated wrapper for that. I also hook Layout on the MdiClient, which I find among the Controls after IsMdiContainer is set. When the layout runs and ActiveMdiChild differs from the remembered child, I raise OnMdiChildActivate myself. Comparing against the remembered child keeps the frequent layout passes from re-running the handler when nothing changed. Where MdiChildActivate does fire normally, the handler probably runs both from the diagram's Activated and from MdiChildActivate. That looks harmless because it only sets state. When the last diagram closes, ActiveMdiChild is null, the cast gives null, and the call is skipped. Whether the buttons should then reset is something I still need to check.

A test should open two diagrams, MODEL-B then MODEL-C, with the alarm button enabled. It should then either close MODEL-C or press Ctrl+Tab, pump events, and assert that MODEL-B is active. Finally it should assert that DISP and the alarm button show MODEL-B's state: DISP enabled and the alarm button disabled.